The draw tool keeps its own nested list of function values, and that list duplicates the shared function enum that the rest of the object-store UI tools already use. Please consolidate the draw tool onto the shared enum. The mouse-move and mouse-up logic in the select tool must keep its current behaviour.

Today the select tool checks `m_model.Function` against `DrawToolModel.Functions.None` in two places. The first is the mouse-move path: when select mode is on, a function is active and no button is pressed, it looks up a figure under the cursor. The second is a branch that picks an object figure when either no function is set or the model is not dirty. Once the model's `Function` property is typed as the shared `FunctionStyle` enum, those comparisons against the nested enum stop compiling. They need to compare against `FunctionStyle.None` instead.

The draw tool's old names Edit and ErrorUnset can live on as aliases of `EditSingle` and `None` inside the shared enum. That avoids building a mapping layer or keeping two enums in sync. `None` keeps exactly the same meaning, so neither condition changes. The other call sites of the old nested enum probably still need checking.

A test should confirm two things. With a function set and no button down, hovering over a figure still runs the figure lookup. With `Function` equal to `None`, or with a clean model, the object-figure branch still runs.